The redirect lookup always asks the same fixed redirect server, for both the plain and the SSL request. A hosting setup or a test cannot send it to another server without editing the source and rebuilding. The redirect URLs need to be settable from outside the class, with the current addresses kept as the defaults. The log call on the local-file fallback should also use the same logging as the rest of the loading code.

Right now Where2GoManager holds WHERE_2_GO_REGULAR_URL and WHERE_2_GO_SSL_URL as private consts. The client version gets appended to whichever one is chosen. Because they are consts, nothing outside the class can redirect the lookup to a staging or test server. I'm making them public static strings that start with the same values, so default behaviour stays as it is. Something like a config object or a constructor parameter would be tidier. But the class is a MonoSingleton with no obvious injection point, so a static field is the smallest option. I'm updating the summary comment to say the fields can be overridden.

There's one edge case. Whoever overrides a field has to keep the trailing slash, because the version is appended directly. On the fallback path that loads the cached file, I'm switching the call from Log to Debug.Log, to match AssetBundleManager moving its error logging to Debug.Log. Any other uses of the class's own Log helper probably still need a check. A test should set the regular and SSL URLs to a local server and confirm the request hits that server with the version appended. It should also confirm the defaults are unchanged when nothing is overridden.